When a level button is pressed down and released, it springs back but can rise above its resting height before settling. It should return to where it started without ever poking above that height, so it looks and behaves like a proper button.

The level button's spring probably drives the body back toward its recorded start with a velocity or force that is not limited at the rest point, so it can overshoot upward. Tuning damping alone would not guarantee zero overshoot with discrete physics steps. I'd rather stop the upward motion at the start height, snapping to it and cancelling upward velocity, so the rest position is an exact ceiling. The start height has to be captured once the script is running, before any displacement.

The existing player test only checked "never above start" inside a full level-loading scenario where the scene can switch mid-loop, which is a fragile place for that check. I'm moving it into a focused unit test: a Rigidbody2D with gravity off and the button script, one step to settle, pushed to y = -1, then 120 steps. The highest y must equal exactly 0, and the final y must be within 0.05 of 0. Because the tracked maximum starts at -1, a button that never returns also fails.